The serializer's OperationResult handling still uses member names (None, Success, Fail, NotAllowed) that the rest of the serializer no longer uses. Other pieces already read and write Nop, Ok, Error and Warning, so this piece disagrees with them and probably doesn't build. It needs to use the same member names as everywhere else. The wire format must not change: a zero result stays off the wire, values 0 to 3 keep their meanings, and an unknown value still throws. Clients and servers must keep agreeing on what each number means.

This piece handles the OpResult field of four containers, at tags 10, 4, 3 and 3. Each Write checks whether the value differs from OperationResult.None. If it does, it writes a Variant header and switches over None, Success, Fail and NotAllowed to emit 0, 1, 2 or 3. Any other value goes to ProtoWriter.ThrowEnumException. Each Read reads an Int32, maps 0 to 3 back to those four members, and calls ThrowEnumException with the OperationResult type for anything else. So the layout is fixed: default left out, four known numbers, strict on both sides.

The trouble is the names. Other pieces of the same partial class now use OperationResult.Nop, Ok, Error and Warning. The EncryptionConfigContainer reader maps 0 to Nop, 1 to Ok, 2 to Error and 3 to Warning, and another reader switches on (int)OperationResult.Ok and similar. This piece still names the old members, so it no longer matches the enum the rest of the class compiles against. This is a rename, not a change in behaviour. I map position for position: None to Nop, Success to Ok, Fail to Error and NotAllowed to Warning. That keeps the integer written for each slot and matches the numbers the EncryptionConfigContainer reader already uses.

I could instead write (int)tmp directly, or switch on (int)OperationResult.X the way the other reader does. I'd rather keep the explicit switch with literal numbers in this piece. Its purpose is to pin the wire numbers independently of how the enum is declared, and to throw on anything outside the four members rather than send a raw number. The comment above the first Write says that too. Only the names in that comment change, to say Nop is never written and that the Nop case is unreachable.

The default check needs care. The guard skips Nop, and the new piece's summary says a zero-valued enum is left out, as protobuf-net does. That only holds if Nop really is the enum's zero value. I still need to look at the OperationResult declaration to confirm that Nop is 0 and the others are 1, 2 and 3. If they aren't, the guard and the literals would drift from what the (int) cast readers in other pieces expect. The Nop case inside each Write switch stays unreachable, and I leave it in to keep the four cases symmetric. On read, a 0 on the wire still yields Nop, and the default branch still throws before assigning default(OperationResult).

The same rename is needed wherever else the old names appear. That includes the other parts of NetworkContainersSerializer and any callers that compare OpResult against Success or Fail. The other reader that used NotEnoughResources, TooManyRequests and UnknownError is being brought in line as well. I should search the whole project for the old member names so nothing is left referencing a member that no longer exists.

Tests should round-trip each of the four containers with every OperationResult value. They should check that Nop produces no bytes for its field, and that Ok, Error and Warning go out as Variant values 1, 2 and 3 under tags 10, 4, 3 and 3 respectively. Reading a raw 4 must throw the enum exception, and so must writing an out-of-range cast value. A cross-check against the EncryptionConfigContainer reader would catch any mismatch between pieces in what each number means.